Converting a UBL component into the composer object model is fragile when optional weight or volume measures are missing. The measure value is only copied when the element is present. The unit-code check, however, reaches into GrossWeightMeasure, NetWeightMeasure, NetNetWeightMeasure, ChargeableWeightMeasure, GrossVolumeMeasure and NetVolumeMeasure with no presence test. It works only if those accessors never return null. Documents that omit any of these measures should convert cleanly. The unit code should be read only when its measure exists. The same pattern in the sibling converters should be corrected the same way.

In this converter each measure is handled in two steps. First the measure's MixedValue is copied to the outer object. Then, in a separate test, innerObject.XMeasure.__unitCodeSpecified is read, and if it is true the unit code is copied as an enum member name via Enum.GetName. The comment above the GrossWeightMeasure block says this plainly: the unit-code test dereferences the accessor with no null check, and it relies on the accessor returning a non-null object. That assumption is the problem. When a document omits, say, NetVolumeMeasure, the backing field __NetVolumeMeasure is probably null. The accessor then either hands back null, which throws a NullReferenceException partway through the conversion, or it builds an empty object as a side effect of merely being read. Neither is acceptable for an optional element.

The cause is that the second test was written as if the unit code could exist independently of its measure. In the XML it cannot: unitCode is an attribute of the measure element. If the element is absent there is no unit code to recover. The old comment's idea of reading the unit code back "even when no measure value was present" gains nothing.

The code already suggests the fix. The value copy in the sibling converters is guarded by innerObject.__XMeasure != null, and I expect the same guard sits on the value copies here. I'll put the same backing-field check in front of each unit-code test, short-circuited with &&, so the accessor is touched only once the field is known to be set. I prefer this over leaving the accessor to be trusted, because that trust is exactly what breaks. I also prefer it over nesting the unit-code block inside the value block, which would reshape every such block in each file for no behavioural gain. Keeping the guard identical in form to the value guard makes the pairs easy to scan.

This has to be done consistently. The same unguarded pattern exists in at least three other converters: two that cast through MeasureType and one that assigns to its own properties. Other files probably repeat it too and need a look. Each of GrossWeight, NetWeight, NetNetWeight, GrossVolume and NetVolume needs the guard, and ChargeableWeight does as well wherever it appears. The misleading comment in this file should be replaced with one stating that the unit code is read only when the measure element is present.

A test should build an inner object with all of these measures absent and convert it. It should assert that no exception occurs and that every *UnitCode property stays unset. A second case should set a measure with its unit code specified and check that the member name comes through. A third case should set a measure without a unit code, expecting the value copied and the unit code left unset. Running the same cases across each converter that has this pattern pins down that they behave alike.